The type table maps the Java name org/webrtc/NetworkChangeDetector$Observer to a managed name that does not match how the binding exposes that observer. Objects Java hands over for that type probably fail to resolve to the right C# type. The mapping should name the actual binding type.

The table in the Java.Interop namespace pairs each Java class name, including nested ones written with $, with a managed type name. Every entry near this one follows the binding's naming: NetworkChangeDetector's nested types are flattened (NetworkChangeDetectorConnectionType, NetworkChangeDetectorNetworkInformation), and interfaces take an I prefix (INetworkChangeDetector, IVideoCapturer). The observer entry still points at Xam.WebRtc.Android.NetworkChangeDetectorObserver. But the observer is exposed as an interface, and INetworkChangeDetectorFactory.Create now takes INetworkChangeDetectorObserver. An entry naming a type that does not exist probably falls back to plain Java.Lang.Object, so the failure would be silent.

I am pointing the entry at INetworkChangeDetectorObserver rather than renaming the C# type to fit the table. The I prefix is the convention across the binding, and Create already uses that name. The Register attribute and the table string have to agree, so the interface and its invoker need a check that they are registered under org/webrtc/NetworkChangeDetector$Observer. The test should pin that table names resolve to their managed types, covering a plain class, a nested $ name, and the fallback to Java.Lang.Object for names the table does not resolve.